The skill "new" badge chooses which skill flag to clear by switching on bare integers 1 through 4. Nothing in the code says which number belongs to G1, G2, G3 or U, so the mapping is easy to get wrong. Elsewhere in the project, other magic numbers are being swapped for named tags. This badge should name its skill slots the same way, and it must keep clearing the same flag and destroying the badge exactly as it does now.

Two methods in SkillNew switch on `index` with `case 1` through `case 4`. In each case, the first method clears HaveG1New, HaveG2New, HaveG3New or HaveUNew on DataManager when the flag is set and destroys the badge. The second method clears the flag and destroys the badge with no check. The numbers carry the meaning but don't state it. The same kind of cleanup is going on in Miss, Dress, SuitButton and TattooButton, which now refer to the shared `taltanor.TAG` holder. So I'll add `using taltanor;` and replace the literals with `TAG.G1`, `TAG.G2`, `TAG.G3` and `TAG.U`. Another option is a local enum or private consts inside SkillNew. That would scatter the definitions, though, and `index` is probably set as an int from outside, perhaps in the inspector. Shared int constants keep it that way.

The main risk is the values. `case` labels need compile-time constants, so these TAG members must be `const int`, and they must equal 1, 2, 3 and 4 in that order. If any differ, a badge will silently stop clearing its flag. I still need to check the TAG definitions, and also check whatever assigns `index`, so that the same names are used there. A test should set `index` to each of 1 through 4 and confirm that the matching Have*New flag is cleared and the badge is destroyed in both methods. Any other value should leave the flags alone.